When a DownCast on Geom_SurfaceOfRevolution (and the other wrapped classes) fails natively, it still returns a wrapper object holding a null pointer. Callers cannot just test the result for null, so a failed cast goes unnoticed. A failed cast should return null.

Today Geom_SurfaceOfRevolution.DownCast passes the native DownCast result straight into the constructor, with ownership set to true. A type mismatch therefore still yields a non-null managed object that wraps a null pointer. The XML doc even describes this as the expected behaviour. A C# caller naturally writes `if (x != null)`, which passes, and later calls then work on a null handle. I plan to store the IntPtr from the PINVOKE call first and build the wrapper only when that pointer is not IntPtr.Zero, returning null otherwise. This follows the usual SWIG pattern for nullable pointers. The pending-exception check stays where it is, after the call.

The same pattern repeats across many classes, such as Geom2d_BoundedCurve, IntTools_Context, V3d_ColorScale and Transfer_Binder. Each one needs the same edit and an updated comment. Some other files may also need a look. A test should downcast an object of an unrelated type and assert that the result is null, and should also check that a valid downcast still returns a usable wrapper.